In the planet transition loop of AnimationManager, the normalized progress t / PlanetTransition_Duration is written out again in every Lerp call. It should be computed once per frame and reused, so the loop is easier to read and its blends stay in step when edited.

Each pass of the while loop adds Time.deltaTime to t. It then blends the sky's _percent, the sky _Color, the SkyLight color and every planet's _Planet_color, and each of those calls divides t by PlanetTransition_Duration again. The value is the same for all of them within a frame, so it is recomputed for no reason. The repetition also makes the long line for each LerpObject in planets2D harder to read. I'll compute it once per iteration into a local k, right after t is updated, and pass k to every Lerp. I won't cache it outside the loop, because t changes every frame. The math does not change: Mathf.Lerp and Color.Lerp still clamp, so the last frame, where t can pass the duration, behaves as before. ApplyCloudSpeed still takes the raw t and right, so it stays as it is. A check should confirm that the sky, the light and the planet colors reach the same start and end values as they do today.